The test prefab catalogue has no crew weapon beyond the helm-side stations and bow weapons, so the crewed test ship carries no turret. That leaves the manned-turret path unexercised in headless match tests. Mounting, aiming the head with the player's view, spooling the left and right cannons, dismounting, and an AI ship's gunner manning its own turret all go untested. I want a turret part in the catalogue, with a cannon on each side of its head and AI support, fitted at the bow of the crewed test ship, so tests can cover every one of these.

Today the prefab builder allocates exactly 31 part slots, indexed by the constants Helm through DroneSwarm (the last being 30). It fills them through the helpers Part, StationParts and WeaponParts. StationShip extends SmallShip with a mount, a ladder, a recon pod, a cargo pad, a hopper and a bailer. No turret exists anywhere in the catalogue, so the turret component is never instantiated in a match.

First I need new ids. I'm reserving a block from 31 to 38 (Turret, Sail, Spotlight, Seat, SubDock, SubVehicle, Refinery, ToolCabinet) so later crew parts have stable numbers. The parts array then has to grow. Instead of bumping the literal 31 to 39, I'll size it as ToolCabinet + 1, so the array follows the last id and the next addition can't silently go out of bounds. Only the turret gets built for now. The other slots stay null until their builders exist.

The turret part is a CrewParts step called after WeaponParts. It builds the turret through Part with its activate text "E: Man Turret", a Head child raised half a unit, and a Seat child set back one unit. It also gets a turretAI on the same object with ai.t pointing back, and the private aiModule set through Engine.Set. Each side gets one cannon: leftCannons and rightCannons are one-element arrays. The cannon is a fixedCannon in slave mode, parented to the head so it turns with the aim. Its shipPart is made through Slave with standalone false, since the turret is what the player uses. It gets a barrel turned 180 degrees with a muzzle at -0.8 on z, two pooled shells, a base accuracy of 1, and audio sources for fire and reload, finished with Reloads. This mirrors how the bow weapons are assembled, so I reuse Child, Shell and Reloads instead of inventing another path.

StationShip gains the turret at (0, 1, 3) with group -1, and its doc comment gets updated. This has to be checked against the existing layout so it doesn't overlap the mount, pod or pad cells.

Two runtime gaps probably show up once an AI ship carries a turret. turretAI pushes its target sync through sm.pilot's commands, and an AI ship may have no pilot, so it should fall back to commands.cmds. Also, nothing mounts a gunner on an AI ship's turret. turret's initialize hook can request a mount on the server for AI ships, and MountRemoteUser has to accept a null player by marking the turret isAI instead of touching an animator.

The test should do the following:
- Look at the turret and check the crosshair note.
- Activate it and assert that the user is set, movementOverride is on, and one RpcMountTurret went out.
- Turn the view 60 degrees right and expect the head's local yaw at 60.
- Click LMB and RMB to spool both sides, and expect each cannon to have an active shell.
- Click both again to stop, and count two RpcSpoolLeft, two RpcSpoolRight and two RpcFireCannon.
- Dismount and expect one RpcDismountTurret.
- Spawn an AI StationShip and assert its turret is AI-manned with an enabled module and fires within a bounded number of frames.
- Check that no engine exceptions were raised.